Hint styles cannot say three things today. There is no named "no style" value. A hint cannot be made translucent no matter what transparency its line style sets. A hint cannot be drawn in a Z layer of its own instead of its object's layer. Tools need all three for clean guide drawing.

HintStyle is a set of single-bit values that callers combine, from ThinDashed at the low bit up through Topmost and NoResize. There is no zero member, so code that wants "nothing set" has to use a cast or default. I'll add None = 0 for that. The bit between Topmost and NoResize is unused, so translucency-from-visual-class can take it. The Z-layer override goes in the next free bit above NoResize. Existing values keep their numbers, which matters if styles are stored or compared anywhere; that probably needs a check. I'm not renumbering to get tidy ordering.

Adding the names alone does nothing. The hint rendering code still has to test these bits. When TranslucentFromVisualClass is set, it should apply transparency that overrides the line style's own. When ExtraUndercut is set, it should move the interactive object into a dedicated Z layer, whatever layer the object had. I still need to find where hint styles are interpreted. Tests should pin the old member values, None being 0, the new bits being distinct, and both behaviours at render time.